In the XML analyzer, `GetSkippableType` and `GetElementType` store the element's "class" attribute in a local named `page`. The name is misleading, because the value is any class name, not a page. Rename it so the code reads accurately, with no change in behavior.

Both methods read the "class" attribute through `dom.GetAttribute(obj, "class")`. They skip it when it is null or empty, lower-case it, and switch on values like "page-normal" to return an `ElementType`. The local holding that attribute is called `page`. That probably comes from the first cases being page classes, but the variable holds whatever class string the element carries, and readers could take it for a page object or page number. I'm renaming it to `className` in both methods. The two methods share this identical pattern, so they should stay consistent.

I'm only renaming here, not pulling the repeated attribute read into a shared helper. That would be a larger structural change, and the goal is clarity without risk. The empty check, the `ToLower` call, and the switch cases stay exactly as they are. The variable is local, so nothing outside these methods needs to change. Existing tests for class-to-ElementType mapping should keep passing untouched, and no new test is needed.